In the offline-income code of MainStatusMaster, both places that award coins for time spent away first declare `coin_get` as 0m and then assign the real value on the next line. The zero is never used, and the extra step makes the logic harder to follow. Each place should declare the value and set it in one step, with no change to how much is paid or what the player sees.

Two paths award offline coins. The normal path caps `playTime_set` at 7200. The exception path forces 7200. Each then declares `decimal coin_get = 0m;` and on the next line overwrites it with `_CoinGetMaster.CoinGetMovie(10m * MainStatusMaster.stage * MainAttackMaster.SkillAttack_10(), playTime_set/20)`. Nothing reads the zero in between, so it is dead. The plan is to turn each pair into a single declaration that takes the `CoinGetMovie` result directly. The arguments stay exactly as they are, including the integer division `playTime_set/20`, which the comments say gives 15 at 300 s and 360 at the 7200 cap. I considered hoisting one `coin_get` above both paths, but that would widen its scope across the try/catch for no gain. Keeping a local in each block is the smaller change.

This is part of a wider tidy-up: redundant casts and temporaries are being dropped in MainAttackMaster and MenuButtonSystemMaster too, so the same style applies here. No behaviour should move. A test, or a check in the editor, should confirm that for a fixed stage and skill level the "プレイ外で … コイン獲得" text shows the same amount as before at 300 s, at the 7200 s cap, and on the exception path.